The goods catalogue window cannot be built or opened, so it has no place in the test suite. It calls permission checks and an edit window that do not resolve, and it relies on helpers that nothing provides. Users need the catalogue to list the stored goods and to add a new item that is actually saved.

Today the catalogue's button handlers call UprawnieniaUzytkownika.Sprawdz and DajBlokade without qualification, and the Modify path opens a window type that probably does not fit the edit dialog's contract. The partial class also leans on a session, refresh, focus and query helpers that are missing. My plan is to give UprawnieniaUzytkownika static Sprawdz/DajBlokade methods that allow an operation unless the user holds a named permission lacking that bit. I will add Okna.Wyswietl, which opens an edit window on a model in the model's UnitOfWork, and point Modify at DefinicjaTowaruOkno. The handlers then call the fully qualified class. I also need to add the window to the list of windows the main-menu test expects to open.

The test should save one Towar, open the window and check that WidokListy shows one row whose "Nazwa" is the goods' name. It should then click PrzyciskDodaj and check for two rows, with the focused row being "Nowy towar". Finally, it should read both names back through a fresh Session, which proves the new goods were committed and not only shown in the grid.